The PortApp partial class does not compile because several members are declared more than once across its files. Width and Height, for example, are each defined in two places. Each member should end up declared exactly once so the project builds again. Nothing should change at runtime, and the offline-offer JSON the game emits must stay exactly the same.

In this file, Build160OfferJson sits next to Build140OfferJson. It builds a Build160Offer from the same pending offline values: seconds, kills, coins, XP, crystal shards, dark essence, ancient runes, soul fragments and divine orbs. It returns the result through JsonUtility.ToJson. The same cleanup also drops repeated fields, the Frost136 helper classes, LegacyOpeningProbe191 and one of the two Width/Height pairs from other parts of the class. Unchanged code still uses those, so the pattern is duplicated declarations across partial files. This method is probably another one with a copy elsewhere, which the compiler rejects as a duplicate member. I still need to find that other definition and confirm it.

I'll delete this copy rather than rename either one, because callers refer to Build160OfferJson by that name. Before deleting, I must check that the surviving definition maps every field the same way and still targets Build160Offer. Otherwise the build-160 offer JSON would silently change. Build140OfferJson and the Build160Offer type itself stay in place. For testing, the key point is that the project compiles. A check that serializes a PortState with nonzero pending values through the build-160 path should also pin down the same field names and values as before.